Text lookups across the codebase pass bare numeric ids to TextMgr.GetStr. Examples are 100382 for the money tip, 100050 and 100051 for the confirm and cancel labels, and 100157 and 201380 for the synthesis reward popup. Nobody can tell what string a call shows without checking the text table, and the same id is retyped in many places. Each call site should name the string it uses, and the shared ids should live in one place.

In the money-change branch here, every path sends a tip through TipsMgr.Instance.Send with TextMgr.GetStr(100382). That covers addValue above zero and at or below zero, with extra set or not. The four calls are identical. The literal says nothing about its meaning, and other files repeat their own literals for confirm, cancel and synthesis results. I'm switching to named ids in the shared TextConst class. Here that is TextConst.Money, alongside Confirm, Cancel, SynthSucces and others used elsewhere. A plain local const per file would not stop the same id being duplicated across modules.

I'm keeping the four-way branch as it is. Collapsing it would be a separate cleanup, and I want this to be a pure rename with no change in behaviour. Each constant must hold exactly the number it replaces, or the wrong string appears. Money must be 100382, Confirm 100050, Cancel 100051, and so on. A check should assert those values. The RewardUI dispatch passes the ids unresolved inside an object array, so it probably needs the constants to be int as well. That receiver still needs a look.